In the training camp state code, the lookup and assertion helpers are called as if they were methods on strings, lists and booleans, such as `a.IA(...)` and `b.Active.GA(...)`. That hides where they come from. I want them called explicitly on their helper class, with behaviour unchanged, so the code reads clearly.

The training camp state calls the `XUF` helpers through extension syntax. It builds `_knownRecipes` with `_knownRecipeIds.CA(...)`. `GetKnownRecipe` resolves a known recipe with `a.IA(_knownRecipes)`. `GetTrainingCamp` finds the building with `a.IA(_baseState.Buildings)` and asserts it is active with `b.Active.GA("TrainingCamps.cs:59")`. A string receiver with a two-letter method name reads like a member of string or of this class. Other state code, such as the profile state, already calls `XUF.GA(...)` directly. I'll switch these call sites to the static form `XUF.CA`, `XUF.IA` and `XUF.GA`, passing the former receiver as the first argument.

This is purely a call-site change. Argument order, the assertion tag "TrainingCamps.cs:59" and the `(NRI)` cast stay exactly as they are. I'm not touching the helpers themselves, because the forge state still uses the extension form and probably relies on it. Existing behaviour should hold, so tests should confirm three things. Looking up an unknown recipe through `GetKnownRecipe` still fails. An operation on an inactive training camp still trips the assertion. Known recipes rebuild correctly from the saved ids.